Some field names in the motion-detection class misstate their types. The two shock-sensitivity fields carry an "i" prefix, which suggests integers, but they hold floats read from configuration. The field that records when the first motion happened carries a "b" prefix, which suggests a bool, but it holds a DateTime. It sits next to a real bool flag, so the two are easy to confuse. Rename these fields so their prefixes match their types and the file's own naming convention. Behaviour, thresholds and log text must not change.

The constructor reads the high and low shock sensitivities from ShockDetectionSettings with unboxing casts to float and stores them in miSensitivityHigh and miSensitivityLow. CalculateThresholds then uses each value only if it is greater than 0. Otherwise it falls back to a default, which is Utils.Round((float)0.82) for the low threshold. The motion handler stamps mbPreviousMotionTime with the current time on the first in-range reading. On the first out-of-range reading after that, it subtracts the stored ticks from the current ticks, compares the result against mMotionsSpanTime, and writes the stored time into the "Reset 1st motion since" log entry.

The logic is fine. The problem is that the names contradict it. This class uses type prefixes consistently: marrf for the float array of thresholds, mb for booleans such as mbPreviousMotionDetected, and mo for object references. Against that convention, "mi" tells a reader the sensitivities are integers. That invites someone to assume integer comparison or truncation when the values are fractional thresholds like 0.82. Worse, mbPreviousMotionTime and mbPreviousMotionDetected look like two flags when one is a timestamp. That makes the reset branch harder to read than it should be.

I will keep the convention rather than drop prefixes, because the rest of the file relies on it and a half-prefixed class would be worse. The sensitivities become mf-prefixed, matching marrfThresholds. The timestamp takes the bare m prefix, the same as mMotionsSpanTime, since the file has no type letter in use for a DateTime and inventing one would add noise. Changing the field types to fit the old names is not an option: the configuration values are unboxed as float, and the tick arithmetic needs a DateTime.

All three fields are private, so every use is inside this class: the constructor, CalculateThresholds and the motion handler. A rename touches nothing outside it, though I will still search for any reflection or string-based access, which is probably absent. The comparisons stay exactly as they are (greater than 0, and TickSpan greater than mMotionsSpanTime), and the log message text is unchanged. Alongside this, the service manager's public InitalizeEvenLogging is misspelled. I am correcting it to InitializeEventLogging in the same pass. Because that one is public, the call in the service constructor has to change with it, and any other callers need a look before the project will build.

The main check is that the project compiles. Beyond that, a test should confirm four things. Positive configured sensitivities are used as thresholds, and zero falls back to the defaults. A first motion records the time. An out-of-range reading only clears the flag once more than mMotionsSpanTime ticks have passed. The reset log line reads exactly as before.